The battle rule tests cover ordinary mission floors but never check a boss floor. We want the suite to prove that a boss floor spawns only its boss, and that killing the boss ends the mission and saves the right progress and phase type.

The existing test drives normal battle floors through mm.Phase_MissionStart. It kills monsters and checks PlayerPrefs entries such as HighestProgress and EquipIndex. Nothing runs the BossScene path, so a regression there would go unnoticed. That path includes spawning the boss, ending the mission when the boss dies, and recording what comes next. I'll put the boss case in the same test, after the normal-floor assertions and before the next BattleScene start. That way it reuses the mm and pm setup and the Host.Command("wait ...") timing instead of building new fixtures.

I set missionProgress to 10 and start a BossScene. The test should pin down several things. The mission's monsterList must hold exactly one Role, with modelId "b1001". A huge Hurt from pm.player must report dead. After "wait 1.5", MissionLevel must be 11, HighestProgress 10, and LastMapPhaseType "BossBattle". I still need to confirm that "b1001" is the boss configured for floor 10, and that 1.5 seconds is enough for the mission-end handling to run.